The UI tests can only check rendered output on the main navigation preview. The profile view, and the CSV and Coda export screens, are not opened from the main form, so nothing tests them. I want tests that open these screens on a parsed track and check what they actually draw or write. The profile view should be checked by reading screen pixels at known world coordinates, the same way the preview test already does, so regressions in those screens get caught.

Today ScreenColour is a private helper that takes a NavView. It reads the visible extents from ToolStripStatusLabel1, 2 and 4 by parsing each label's text after the seventh character. From those it works out metres per pixel from the client width and grabs one pixel at the matching screen point. That is the right check for the profile view too, but the helper only accepts NavView. The profile view probably has status labels with the same names and the same text format, but it is a different class, and the designer makes those labels non-public. The test class can't name them through a common type.

My plan is to make the helper Friend and let it take any Form. I'll fetch each label by name through reflection (NonPublic, Instance), cast it to ToolStripItem and parse its Text the same way. A shared interface or base class would be cleaner, but it would mean changing the forms themselves just for tests. Copying the helper into a second test class would duplicate fragile parsing. If a form lacks a label, GetProperty returns Nothing and the test fails loudly, which is acceptable.

The new tests should check three things on the profile view: a line pixel in the chosen colour, black background before TsFlipBgFg and white after, and a line pixel again after TsZoomOut. The shared smoothing steps in PlotAndSmoothTests become a Friend helper so the CSV export test can reuse them.